The draft unit-switch test feeds a single reading, so every average in the draft's average list holds the same value. A unit change that gave every average the same converted value would still pass. The test should prove that each average keeps and converts its own value when switching from Pa to mmHg.

Today the test sets the draft unit to Pa and calls UpdateValue once with 0.12. It checks that every entry of GetAverageList is 12. After switching to mmHg and calling UpdateUnit, it checks that every entry is 0.12 × 0.7501. With one reading, all averages are equal before and after. So the test cannot tell whether UpdateUnit converts each average on its own or writes one shared value into all of them. I'll feed three readings, 0.12, 0.16 and 0.2, so the averages differ. Going by the reading values, the expected 12, 14 and 18 look like averages over different spans of the readings.

Rather than Assert.All, I'll compare the whole list in order, each entry rounded to six places. Before the switch the list should be 12, 14, 18. After it, the list should be 0.12, 0.14 and 0.18, each times 0.7501 and rounded the same way. Checking order matters, because a swapped or shared value must fail. I'll add a short comment stating the intent: each average keeps its own value in the new unit.